When articles are loaded from the Garleren article table, a Buegel cannot be built in one step with its article data, surface finish and design variant. Callers have to create it and set each property afterwards. Bügel should be constructible directly from a table row, in the same way as the other Garleren article types.

Buegel has a constructor that copies from another Buegel through CopyTo. It has no constructor that takes the raw article fields. The base article class is gaining a constructor for Garleren table rows, which sets Artikelnummer, Beschreibung1, Beschreibung2, Einheit, Hersteller, Lieferant and Einbauanleitung. Profil and BlecheVerblechung are each getting a matching overload that also takes their own type-specific fields. Buegel needs the same thing. The fields that belong to Buegel are Oberflaeche, a Welvotia.Typ.GarlerenOberflaeche, and BuegelVariante, a Galnelio.Dachzeichnung.BuegelVariante.

I chain to MyBase.New with the seven shared arguments so the base class fills in the common fields in one place, and then I set the two Buegel properties. This is better than a parameterless constructor followed by property setters, because a row cannot end up half-built. It also keeps all three article types consistent. The copy constructor and Copy stay as they are. The table-loading code probably still needs to switch over to the new constructor; I need to check it. A test should build a Buegel this way and assert that all nine values come through, including that Lieferant and Einbauanleitung are set and do not fall back to their String.Empty defaults.